Components that build a Type input from an IFC enum describe the names and attach named values through a dozen differently named ggGHBasic helpers (EnumerationDescription, concatenateNames, GetEnums, toText, SetEnumerationValues, addNamedValues, setNamedValues, toList…). One consistent pair should cover every component, so the enum-driven inputs are easy to read and maintain.

This component registers its structural surface member Type input with a description built by ggGHBasic.EnumerationDescription(names) and then calls SetEnumerationValues on the resulting Param_Integer. The enum names feed both calls, and the default of 2 relies on SHELL keeping its position in StructuralSurfaceMemberTypeEnum. Other components do the same two steps under other names: concatenateNames/addNamedValues, GetEnums/SetEnums, PropertiesNames/SetPersistentDataList, checkRange/setNamedValues, toText/toList. The cause is drift, not different behaviour, so I'm moving every caller onto one pair: ListPaths for the description text and AddNamedValues for the named values.

Here that means only swapping the two calls. The parameter name, nickname, default of 2 and the rest of the inputs stay the same. All the other enum-driven components need the same edit, and the old helpers should probably be removed from ggGHBasic once nothing calls them. A test should check that the Type description still lists every enum name and that each named value's index matches its enum member.